The splash screen's startup code works, but it is hard to read and review. It uses meaningless local names such as num, num2 and flag, and it has redundant boolean ternaries, a flag OR'd with a constant false, and an empty if block around the remote-config activation. It also builds delegates explicitly and ends coroutines with trailing yield breaks. I want this code cleaned up so that the tablet check, the version and force-update check, and the permission gating read clearly. The startup flow must behave exactly as it does today: same thresholds, same comparisons, same callbacks, same ordering.

Today the splash controller decides whether the device is a tablet from a diagonal-in-inches helper. It checks the installed version against Firebase remote config and gates startup on three permissions. The logic is right, but the form hides it. `isTablet` is set through `? true : false`. Both permission checks start with `bool flag = false` and then assign `flag || (...)`, which is just the inner expression. In the version check, `booleanValue`, `num2` and `stringValue` are declared with default values and then overwritten straight away. `ActivateFetched()` sits inside an `if` with an empty body. The unclear names `num` and `num2` make the comparison that drives the update notice hard to follow.

My approach is a behaviour-preserving rewrite, not a redesign. I rename to `appVersion`, `remoteVersion`, `isUpdateRequired`, `isPermissionMissing`, `widthInches` and `heightInches`. I declare each local where it gets its value and drop the redundant ternary and the OR with false. `ActivateFetched()` must still be called for its side effect of activating fetched values before the `GetValue` reads, so I keep the call as a plain statement rather than removing it. The store URL can go straight into `this.storeURL` without the intermediate string.

The explicit delegate constructions such as `new NotificationPanelController.Callback(this.GoToStore)` can become method groups, because the parameter types already fix the delegate type. The same goes for `CrashlyticConsentPanel.Show`, `popUpLanguage.Show` and `instructionPanel.Show`. The trailing `yield break` in `SplashScreen` and `LoadARScene` is dead, because a coroutine ends when its body does. I considered pulling the permission expression, which appears in both `CheckPermission` and `FinishChooseLanguage`, into a shared helper. I'm holding off for now, so that this stays a pure readability pass with nothing new to review.

The edge cases come down to keeping semantics exact. In `DeviceDiagonalInches`, dropping the `(float)` cast is fine: `Screen.width` is an int and `Screen.dpi` is a float, so the division is already floating-point. A dpi of 0 still gives an infinite diagonal, which still counts as a tablet, as the existing comment says. The tablet threshold stays a strict `> 6.5f`. The version test stays `appVersion >= remoteVersion`, which sets `isVersionCheckingSucceed` to false. Otherwise it sets the flag to true and shows the UPDATE notice with `!isUpdateRequired` as the dismissable argument. `isVersionCheckingFinished` must still be set last, after the succeed flag is final. I also keep the early return that runs before the parse untouched.

The same tidy-up applies elsewhere in the project. `IsTrackerStateFound` has the same `? true : false` pattern. An `Instantiate(prefab)` result is cast to `GameObject` even though the generic overload already returns that type. `CheckDate` casts `.Days` to int when it is already an int. I'll make those edits alongside, and none of them changes behaviour. I should probably also look at whether other callers build these callback delegates explicitly, to keep the style consistent, but that is optional.

Tests should pin down that nothing moved. The tablet flag should be false at exactly 6.5 inches and true just above it, and true when dpi is 0. An app at 1.4 against a remote 1.5 should show the update notice and leave `NextStep` to its callback. Equal versions should not show it. A single missing permission, whether write storage, camera or audio, should route to the PERMISSION_DENIED notice with `CloseApp`. `FinishChooseLanguage` should take the resource-script path when a permission is missing and the version check otherwise.